Villagers that wander off just after spawning can end up below the ground. With some random seeds a villager's wander target lies about 1.5 m underground, and she sinks to it instead of walking on the surface. Once that happens the player can no longer reach her to start a conversation. Villagers should stay on the ground while wandering, so that walking up to one and interacting opens her dialogue.

At present the dialogue test spawns Aiko and calls town.Talk(villager) straight away. That skips her wandering and the real interaction path. The wander test elsewhere only compares horizontal distance to brain.moveData.position once she goes idle. Neither test would notice her y drifting below zero. The fix probably belongs in how the nav agent follows its destination: it should keep to the surface even when the sampled target is below it. I am changing the other test to track the highest absolute y while she walks and to require it to stay 0. Its final distance check now uses her full position, not a flattened one, so a sunken villager fails it.

For the dialogue test I seed UnityEngine.Random with 4 so that she wanders to an underground point. I wait for BehaviourStateAIWalk, then for BehaviourStateAIIdle. I place the avatar 1 m behind her on the z axis with identity rotation, wait until highlightedObject is her gameObject, and press and release "interact" over one frame. The test then reads the lines with town.WaitForText(). This checks that she can still be reached and highlighted after wandering, instead of checking the dialogue in isolation.